When I close this form with unsaved edits and answer Yes to "save?", the form closes even if the save fails, for example when 位置 is empty. My edits are lost. A failed save should keep the form open with the edits in place. An error during closing should also be reported properly and not close the form.

The FormClosing handler asks Msg.YesNoCancel when fnHasChanges() is true. On Yes it calls fn保存() and ignores the result, so the close always goes ahead. If validation fails, the user sees "位置不能为空！" and then the form disappears with the edits lost. fn保存 probably returns whether the save went through, so I can set e.Cancel from its negation. That is more direct than checking fnHasChanges again after the save. The catch block also shows only a bare "窗体关闭" warning, drops the exception, and lets the close continue. I want it to cancel the close and hand the exception to ExceptionPolicy.ShowMessage.

The No and Cancel branches stay as they are. A test should clear txt位置 after a change, close the form, and answer Yes. It should assert the form is not disposed and that the last two messages are the save prompt and then "位置不能为空！". It should then fix the field and confirm that closing works.